The game names a structure's process state (none, build, upgrade, and in the view layer also search, locked and event) with two separate enumerations. The model writes and checks the stored process type through one, with lowercase members, and the structure view model switches on another, with capitalized members. The two can drift apart, and a state added to one is missing from the other. There should be one shared definition of structure process states used everywhere, so that what the model saves and what the UI reacts to always agree. Existing saved games must keep loading correctly.

The model code sets and compares `ProcessType` as a string made from `KUserStructureProcessTypeEnum` members: `none` when a structure is placed or finishes, `build` when construction starts, `upgrade` when an upgrade starts. Rush checks such as `CanRushBuildUserStructure`, `RushBuildUserStructure` and `RushUpgradeUserStructure` compare the stored string with `build.ToString()` or `upgrade.ToString()` and also require `ProcessProgress < 1`. The view model, however, assigns `IUserStructure.ProcessType` and compares it with `UserStructureProcessType.Build`, `Upgrade`, `Event`, `None`, `Search` and `Locked`. So two vocabularies describe one concept, and they even differ in casing.

I want one enumeration, `StructureProcess`, that both sides use. I will not keep one of the old types and alias the other, because either choice leaves a confusing name in place. The lowercase model enum also lacks states the UI needs, such as search, locked and event. The model now writes `StructureProcess.None`, `Build` and `Upgrade` through `ToString()`, and the view model's if-chains and the `switch` in the click handler use the same members. The timing logic stays the same: `ProcessEndGameTime = CurrentGameTime + sr.RequirePeriod`, the `Rating++` that happens only when an upgrade completes, and the progress checks.

The risky edge is persistence. `ToString()` on the old members gave "none", "build" and "upgrade". The new members give "None", "Build" and "Upgrade". Saved user structures in existing user.db files probably hold the lowercase strings. The model's own comparisons are exact string equality, so an in-progress build from an old save would no longer pass the rush checks unless something normalizes it. I still need to look at how `IUserStructure.ProcessType` turns the stored string into the value the view model compares. If that parse is case-insensitive, reading is fine but the model-side string comparisons are not. The safest fix is probably a database upgrade step that rewrites the old lowercase values, or comparisons that ignore case. I will check the upgrade path the database tests exercise and add the normalization there, or make the model comparisons parse the enum case-insensitively.

Other work: every remaining reference to `KUserStructureProcessTypeEnum` and `UserStructureProcessType` elsewhere in the project has to move to `StructureProcess`, and the old types go away so nothing can slip back to them. Any code that writes search, locked or event states, such as facility event or obstacle handling, needs the same treatment. Any serialized or server-side use of these strings needs a check for the same casing concern.

A test should start a build and confirm that the stored type matches `StructureProcess.Build` and that the rush check passes while progress is below 1 and fails at 1. It should finish the build and see `None`. For an upgrade it should see `Upgrade` and then confirm the rating goes up by exactly one. Most importantly, a save holding the old lowercase "build" or "upgrade" should still be recognized as in progress after upgrading the database and loading.